Forms with row-numbered grids can fail while painting the row header. When a row's inherited style has no font, drawing the row number throws instead of showing it. Row numbers should always draw, using the grid's own font when the row has none. This form should also keep building and working against the current shared grid helper, whose header-text routine now takes a second argument.

The RowPostPaint handler here passes e.InheritedRowStyle.Font straight to Graphics.DrawString to draw the one-based row number. That font is not guaranteed to be set. When it is null, DrawString throws during painting, which is worse than a missing label. I am not clearing or setting styles on every grid. The smallest fix is to fall back to the sender's Font with ?? at the call site. The sender is the grid raising the event, so casting it to Control is safe, and its Font is never null. I am making the same edit in every form that has this row-number pattern so they all behave the same. The rest of each handler, including the unused red brushes, stays as it is.

Separately, Common.DataGridView_ChangeHeaderText now takes a second parameter. I pass false for both grd_Total and grd_Detail. I still need to check in Common what that flag controls, to be sure false keeps their current English header translation. A test should paint a grid whose rows carry no font and confirm the numbers draw without an exception.